When sorting units with the team's units first, the sort always puts the GVE team's members at the front, even when the list is being edited for a GVG team. Editing a GVG team should put that team's members first, so the right units lead the list.

SortUnit builds the list of team unit IDs that go to the front when teamFirst is set. Today it always takes UserData.GetKnightGVETeamAllList(). The mode parameter (EditKnightTeamPage.editMode) is passed in but never used for this choice. So a GVG edit sorts by the wrong team. The mode is already there, so I will branch on it. With teamFirst false the list stays empty, as before. With mode GVE it stays the GVE list. Any other mode takes UserData.GetKnightGVGTeamAllList().

One edge case: if editMode has values besides GVE and GVG, they now fall to the GVG list. I need to check whether that is right for each of them. Callers that pass teamFirst must also pass the true mode, which still needs a look. A test should check that a GVG-mode sort with teamFirst puts the GVG members first, that a GVE-mode sort puts the GVE members first, and that teamFirst false puts no team first.